The product-card test that saves a product to the web shop and loads it back checks the reloaded ID against the card's current ID, so it cannot catch a load that picks the wrong product. It should assert that the reloaded product is the one that was saved.

The test first checks that card.Product_ID equals the newest id_product in ps_product. It then sets the name, quantity and price, calls bt_SaveToWEB_Click and btLoadProductFromWEB_Click, and finally compares card.Product_ID with card.txtIDProduct.Text. Both values are read after the save and the load, and both handlers probably write to Product_ID and the ID text box. If either handler replaced the product ID, both sides could change together and the assertion would still pass, so it does not prove the round trip returned the same product.

My fix is to store card.Product_ID in a local id just before editing the fields and to compare txtIDProduct.Text with that value after the reload. This pins down that the save and load keep the product's identity. The existing check that the name comes back as "Police" still shows that the save reached the shop. Only the test changes; the card's code stays as it is.